The stream input store can corrupt transaction state when a long transaction times out while lines are still being processed. The timeout callback that closes a long-running transaction fires on a timer thread. It can run at the same moment as the code that inserts incoming lines, so a transaction may be ended halfway through a batch. Lines can then end up in the wrong transaction or be dropped with "not in transaction". Processing a batch of lines and the timeout-driven close should never overlap, so each transaction's lines stay consistent.

Right now `InsertLineList` walks each line and may call `StartTransaction`, check `IsInTransaction`, call `NewTransactionIfNeeded` and `InsertTransactionLine`, restart the long-transaction timer, and call `EndTransaction` when the parser sees an end marker. Separately, `OnLongTransactionTimer` calls `EndTransaction` directly. That handler takes an `Object state` argument, which points to a threading timer callback, so it probably runs on a pool thread. Nothing coordinates the two paths. The timer can flip `_inTransaction` or touch `_transId` between the `IsInTransaction` check and the insert, and that leaves mixed state.

The fix is a private readonly lock object, `_transactionLock`. I hold it across the whole loop in `InsertLineList` and around the `EndTransaction` call in the timer callback. I lock the whole batch rather than each line because the batch is one logical unit, and a timeout between lines is no more correct than one inside a line. I use a dedicated object rather than `this` so outside code can't contend on it. The early `return false` inside the lock is fine, since `lock` releases on any exit. `StartLongTransactionTimer` is called while the lock is held. If restarting the timer ever blocks waiting for a running callback, that would deadlock, so I still need to check how it resets the timer. A plain `Change` call doesn't wait, so that case is probably fine. I also need to look for other callers of `EndTransaction` or `StartTransaction` outside these two paths that might need the same lock.

A test should fire the timeout callback while `InsertLineList` is mid-batch, using a slow or gated store, and assert that the timeout's `EndTransaction` only runs after the batch finishes. It should also assert that every line in a batch lands in the same transaction id.